The mission guidance code misspells "guide" as "guild": the method Guild, its helper DoGuild, the flag IsGuilding and the counter m_guildCount. That reads like guild features and misleads anyone working on mission guidance. The wanted outcome is correct naming everywhere, with identical behavior.

MissionMgr drives guidance through the task's Forward paths. Guild(windowName) starts timers that call DoGuild for each '|'-separated segment. DoGuild counts calls in m_guildCount, and when the count equals the number of segments it re-enables touch and clears IsGuilding. MissionWindow starts the flow by calling Guild on the target window name and then setting IsGuilding. Window.Show continues the flow whenever IsGuilding is true. The logic is fine. The names are simply wrong, since this is guidance and has nothing to do with guilds.

I am renaming all of them in one go: Guild to Guide, DoGuild to DoGuide, IsGuilding to IsGuiding, m_guildCount to m_guideCount. That covers the declarations in MissionMgr, the reset method that clears the flag, the call in Window.Show, and this call site in MissionWindow. IsGuilding and Guild are public, so I still need to search the project, including any prefabs or scripts that reference them by string, for other callers. The order of calls stays the same: Guide runs before the flag is set, so Guide's check on the flag still sees false and resets the counter. Existing guidance tests should pass unchanged. Beyond that, a compile check is the key check.